On this DirectShow camera, a capture started from the Capture menu has no file name until the first frame arrives, so the capture settings file that is written when the capture starts cannot be placed beside the capture. A frame-limited capture can also write more frames than the limit asks for. Once a capture ends, the full status drops its frame count and elapsed time, so the final figures of the capture that just finished are lost. The capture file should be named before any frame arrives, hold exactly the requested number of frames, and stay reportable after it stops.

At present `PrepareToCapture` only stores the file name provider, and the frame handler creates `_captureWriter` from the first frame it sees. The writer is what names the file, so when `RunCapture` returns and the model writes the capture settings file, nothing has been named yet. My fix is to create the writer inside `PrepareToCapture` whenever `GetVideoSize()` has a value and the capture control has an `OutputFormatChooser`. I take the colour space from `ColourSpaceValue`: "MONO8" gives one plane and `ColourSpaceId.Mono`, anything else gives three planes and RGB. I do this under `_lock` and dispose any earlier writer first. When the size or the chooser is missing, the writer is still created from the first frame as it is today. I should still check whether a first frame can arrive at a different size from `GetVideoSize()`. If it can, the early writer would be wrong for that frame.

The frame limit overshoots because the frame handler queues `StopCapture` on the thread pool once `_capturedFrames` reaches `_frameCountLimit`. Frames that arrive before that work item runs still pass the `_capturing` check and get written. Stopping the capture synchronously from inside the frame path would be awkward. Instead, the handler simply refuses frames once `_capturedFrames` has reached the limit (treating no limit as `int.MaxValue`). Ending the capture is then left to the program, which stops it at the limit. The model has to pass the limit into `RunCapture` for frame-limited captures for this to work.

For the status, `StopCapture` records `_captureStop` while it holds the lock. `GetStatus` then reports `CapturedFrames` and `Elapsed` either while capturing, or when all stats are requested and `_captureStop > _captureStart`. In the second case, `Elapsed` runs up to the stop time rather than to now. Comparing the two times deals with the edge cases. Before any capture both fields hold their defaults, so the condition is false. A new capture sets `_captureStart` after the old stop, so old numbers stop showing. The base provider needs the same treatment. The MB/sec figure in the model should probably divide the frame size in bytes by 1048576, so that the rate reads sensibly.

A test should drive the real Capture-menu path: a MONO8 camera, SER output, and a frame limit of 5. It should check that the settings file exists and that the SER file length is exactly the header plus five 640×480 frames, each with its trailing bytes. It should also check that the finished status still reports a plausible MB/sec rate. The existing paused-capture test should assert that the status after the capture gives the six captured frames.